The level 47 valve drains the water to the wrong height. Its target is built from the water's world y but applied as a local y, so the result depends on where the parent sits. The level 39 lock falls the same wrong way. Both should move down by their intended offset, relative to where they start.

Right now Level047Valve, once the drag completes, calls LeanTween.moveLocalY on the water with water.transform.position.y - 3f. That mixes world and local space: the target is read in world coordinates but LeanTween treats it as local. Any offset from the parent's transform leaks into the final resting height. The existing test expects the water to end at local y -2 after Host.Run(2.1f), which is just that mismatch written down. Level039Lock has the same pattern with a drop of 2, and even carries a comment admitting it. The fix is to read transform.localPosition.y in both places. The other option, switching to a world-space move, would change more behaviour than needed.

The Levels41 test should now expect the water at local y -3, a full 3-unit drop from a local start of 0. The Levels31 test should also check that Lock0 ends at local y -2 once the doors open. That covers both fixes.